When a project with a terminology is open, the Expand Cell window does not follow the translation grid's current row. The term editor's cell selection reaches it and takes it over, so Ctrl+E can show the wrong or no content. Expand Cell should show the translation row beside the term editor.

Right now, the SwitchIMEForColumn handling takes any DataGridViewCell in data[1], stores it in m_cell, calls SetControl with the grid's Parent as a Window if the cell has a DataGridView, and then calls UpdateCell if a control is set, the window is docked and it is not hidden. The comment I plan to write says the same message also arrives for TerminologySelectionChanged. The term editor's grid is probably not parented by a Window, so its cell still overwrites m_cell. SetControl then likely gets null, which loses the translation cell the Expand Cell should track. I'll move the check up into the guard and accept the cell only when cell.DataGridView?.Parent is a Window. That keeps m_cell and m_control untouched for foreign grids. I prefer this to filtering by message source elsewhere, because the handler is where the cell's owner is known. It also makes the old null check on DataGridView redundant.

A test should open a .dtx with an embedded TBX, let the term editor pick its first term, and press Ctrl+E on dgvTranslation. The Expand Cell target box should then hold the current row's translation, "motor on".